Each scene test class that needs a clean scene has to reset the engine and create its own main camera in its own SetUp, and each keeps its own copy of the float tolerance check. All game-run tests should start from a fresh scene at time 0 with a main camera, without every class repeating that setup.

Right now GameRunTestCase.TearDown already resets EngineHost and creates a camera tagged "MainCamera", but its SetUp does not. The first test in a run therefore has no clean scene. So AssetAndCameraTests and SceneEffectTests both override SetUp to do the same reset and camera creation before calling base.SetUp. Both also define an identical private Near(float, float, tolerance) helper. I will put the reset and camera creation in one private helper in the base class and call it at the start of SetUp and at the end of TearDown. I will also move the float Near into the base as protected static. Then both subclasses can drop their SetUp overrides and their copies of Near.

SceneEffectTests keeps its own Vector3 overload of Near. C# resolves overloads against the derived class first, but the Vector3 overload cannot accept floats, so float calls should still reach the base version. That is probably worth a quick compile check. Every GameRunTestCase subclass now gets a fresh scene before its data-folder setup, not just these two classes. The existing tests should pass unchanged, and they confirm that the camera and time-0 state are still there.